If the generator's major version cannot be read from the device, reading VERSION_STRING throws, so anything showing the version string breaks. The property should give back an empty string in that case, so the calibration tool keeps working when the version read fails.

Right now the constructor calls GetGeneratorVersion after reading the calibration date and time. Its comment says that a failed major version read leaves MajorVersionString null, and that VERSION_STRING will then throw. The getter calls MajorVersionString.Substring(0, 1) right away to check for a leading R or r, so a null value raises an exception when the property is read. A device that does not answer therefore turns into a crash wherever the version is displayed, probably somewhere in the HMI.

I'll add a null check at the top of the getter that returns string.Empty. That way MajorVersionString can stay null, and the rest of the R-prefix and minor-version logic stays as it is. I could make GetGeneratorVersion store an empty string instead of null. But the getter would still throw on an empty string, because Substring(0, 1) needs at least one character, as the existing comment notes. This fix only handles null, so the empty-string case stays a separate issue. I'll also update the constructor comment to match the new behaviour. A test should pin down that a null MajorVersionString makes VERSION_STRING return "" and not throw, and that a major version starting with R still comes back unchanged.